Log events whose timestamp carries a non-zero UTC offset are written with their local clock time in the UTC time and tick fields, so entries are shifted by the offset. Both fields should hold true UTC whatever offset the event has, so logs from different machines line up.

Right now the writer takes `logEvent.Timestamp.DateTime` for `utcTime` and `logEvent.Timestamp.Ticks` for `timestamp`. Both drop the offset and keep the wall-clock value. The existing comment even admits this is UTC only when the offset is zero. Any producer that stamps events in local time gets values that are wrong by the offset. The fix is to read `UtcDateTime` and `UtcTicks`, which apply the offset. I could call `ToUniversalTime()` first, but that is wordier for the same result. Requiring every producer to send UTC would leave the bug hidden and fragile. I'll rewrite the comment so it matches the new behaviour.

`milliseconds` comes from `Timestamp.Millisecond`, and offsets are whole minutes, so it still agrees with the UTC value. One side effect: `UtcDateTime` returns a `DateTime` with Kind Utc, while `DateTime` returned Unspecified. Whatever formats or stores `utcTime` further down probably needs a check for any kind-dependent conversion. A test should log an event at a +02:00 offset and confirm `utcTime` and `timestamp` equal the UTC instant. A zero-offset event should come out the same as before.